Response handlers across the client turn a JToken into typed data through several differently named NetworkClient helpers: Deserialize, DeserializeObject, GetData and GetDataFromToken. The panel showing a player's rakeback and shop points still uses one of them. All handlers should share one token-to-object conversion, so parsing behaves the same everywhere.

In Panel_MyPoint, OnResMyPointRakebackGet and the shop-point handler both call NetworkClient.Deserialize to turn the JToken into MyPoint or MyShopPoint. Elsewhere the same job goes through DeserializeObject, GetData or GetDataFromToken. Having four names for one conversion makes it unclear whether they differ, for example in how they handle a null or malformed token. I'm moving every call site to Global_Data.Function.ToObjectOrDefault, and this panel is one of many. The name says a failed conversion gives back default, which for these reference types is probably null.

The shop-point handler already returns early when data is null, so it is fine. The rakeback handler reads data.coin and data.gold with no check, so a bad payload would throw there. I leave that code as it is, since the job is consistency, but it needs a look. A test should check that valid rakeback and shop-point payloads still fill the same fields as before, and that a malformed shop-point token ends in the early return.